Refreshing a query sheet fails to handle a run-time condition on a lookup field when the stored condition names no entity. That happens, for example, with a "Blank" condition on Task's Owner. Refresh should still open the run-time prompt with that condition filled in, resolved against the field's own entity, and then rerun the query normally. Sheets saved this way currently cannot be refreshed reliably.

A condition can be stored as a FieldExpression that carries only the FieldName and display name, with no entity. In that case the run-time dialog has no entity to resolve the lookup field against. My guess is that the code looks the field up under the expression's entity. Finding nothing, it either throws or shows an empty editor, and that breaks the refresh. The natural fix is to fall back to the query's own TypeName ("Task" here) when the expression names no entity. The other option would be to rewrite stored queries, and that would not help sheets that are already saved. The refresh loop's cleanup, meaning the dummy close and the SuspendPivotRecalc reset, probably also needs to run when something inside the loop throws. I still need to check that.

The test builds a Task query with a BlankCondition on Owner marked ShowInRuntime, runs it, then clicks Refresh. It should pin down four things. First, exactly one dialog appears, titled "Run query on sheet '<name>' (<org>)" for the default account. Second, cbOperator shows "Blank", so the condition was loaded rather than reset. Third, pressing Run completes the refresh. Fourth, the first column keeps its four values unchanged.